Push notifications never reach anyone today. The notification service only pretends: initializing it just logs a line, and attaching or detaching the signed-in user and setting or removing tags only changes in-memory state. The device is never registered with the push service, so nobody can target it by user or tag. Each installation should register once and remember that registration across launches. Later launches should start a new session on it. The current user and tags should follow sign-in and sign-out. A failing push service must never break app startup or sign-out.

Right now `Initialize` sets `_isInForeground` under `_syncRoot`, logs the app id, device model, OS and app version, and returns a completed task. `AttachUserProfile` stores `_userProfileRef` and calls `AddTag("userProfileRef", …)`. `DetachUserProfile` clears it and calls `RemoveTag`. `AddTag` and `RemoveTag` only touch the local `_tags` dictionary and write a trace line. All the device facts (`AppId`, `DeviceType`, `Language`, `Timezone`, `DeviceModel`, `DeviceOs`, `AppVersion`) are already computed, but nothing is ever sent. So the push service has no player for this device and no tags to target.

I'll give the service a players API through `IPlatformInvoke<IOneSignalApi>`. I resolve it lazily from `Mvx.IoCProvider` in a property rather than taking it in the constructor. That probably avoids depending on registration order when the service itself is built; I still need to confirm this. `Initialize` becomes async. If `_deviceSettings.OneSignalPlayerId` is empty, it creates the device and stores the returned id. Otherwise it starts a new session for the stored id with the device type, language, timezone, OS and app version. The player id is stored in device settings so registration happens once per installation, not on every launch. `Invoke2` is the call shape I use; the name is unclear, but it wraps the API call.

Tags change meaning. The push service deletes a tag that is sent with an empty value, so `RemoveTag` must keep the key with `string.Empty` rather than drop it from `_tags`. Otherwise the deletion would never be sent. `AttachUserProfile` writes the user ref tag directly into `_tags` and then updates the player once, instead of going through `AddTag`. That way one request carries both the external user id and the tag. The key moves to `NotificationConstants.UserRefKey`. Whether its value matches the old literal "userProfileRef" still needs a check, so existing segments keep working. A private `DeviceRequest` builds the full payload under the lock with a copy of `_tags`, sending `ExternalUserId` as an empty string when there is no user. Detaching therefore clears the external user as well as the tag.

Edge cases. `UpdatePlayer` returns early when no player id exists yet. Tags or a user set before registration are not lost, because creation sends the current `DeviceRequest`. If creation returns null, `created?.Id` leaves the setting null and the next launch tries again. Every network call is wrapped in a catch that logs a warning, so offline startup or sign-out never throws. On a launch where the player already exists, only a session is started; user and tags are re-sent by the attach call that follows.

Other code has to follow. The startup view model's `Initialize` should call `_notificationService.Initialize()` and then `AttachUserProfile` with the profile's `UserId` when there is one. `ClearUserData` should call `DetachUserProfile` before resetting the profile, while the player still has the user. The device settings need a `OneSignalPlayerId` property. The API interface needs `CreateDevice`, `StartNewSession` and `UpdateDevice`, plus the matching request models, and it must be registered in IoC.

Tests should mock the invoker and device settings, and pin down these cases:
- With no stored id, `Initialize` calls `CreateDevice` and persists the returned id.
- With a stored id, it calls `StartNewSession`, not create.
- `AddTag` before registration makes no API call.
- `RemoveTag` sends the key with an empty value.
- `DetachUserProfile` sends an empty external user id and an empty user-ref tag.
- An API exception in any of these is swallowed rather than propagated.